The config form for BrineRex has naming that does not match its controls. The Leave handler for txtVatA is named after a "Vat1" field. The constructor parameter has the vague name `ehf`. A region is labelled "innit functions". There is also a redundant string conversion. Tidy these up so the code reads consistently, with no change in behaviour.

The form's designer code wires `txtVatA.Leave` to `txtVat1_Leave`. No control called txtVat1 exists on this form, so anyone reading the handler has to guess which textbox it serves. I'm renaming the handler to `txtVatA_Leave` in both places: the designer subscription in InitializeComponent and the method under "changed values". If only one of them changes, the code won't compile. I should also search the project for any other reference to `txtVat1_Leave`, for example another subscription or a direct call, though I expect none.

While I'm here, the constructor parameter `ehf` tells the reader nothing about what it holds. I'm renaming it to `renbebexF` to match the `renbebexForm` field it gets assigned to. I'm also fixing the "innit functions" region label. In the folder-browse handler, `inFolder.ToString()` is redundant because `inFolder` is assigned directly from `SelectedPath`, so `txtInPath.Text` can take it as is. None of this changes runtime behaviour. A manual check is enough: leaving txtVatA still runs the same validation, and picking a folder still fills txtInPath.